On the reminder options page, saving the email-transmission toggle misbehaves. The "saved" toast appears twice, or a second Save with no new toggle writes to the database again because the saved value is never recorded as the new baseline. A successful save should show exactly one toast and leave nothing pending. The Cancel handler should also be awaitable, so its failures are not silently lost.

The save handler calls the store routine and only acts when it gets TypeOfStoreResult.OK back. It then shows a saved toast and copies _enableEmailTransmission into _enableEmailTransmission_originalVal. The store routine ends by returning TypeOfStoreResult.None, and the block just before that return looks like it already invokes a toast, probably the saved one. So one of two things goes wrong. If the routine never reports OK, the snapshot never moves and the next Save writes again. If it does report OK through some path, the caller shows a second toast. I will make the final return report OK when the routine has put the view back into read-only, which I take as the sign that the store went through. Otherwise it keeps returning None. I will also drop the caller's own toast, because the store routine already shows one.

Cancel_Click becomes async Task rather than async void, so whatever binds it can await it and its exceptions surface. I still need to check that the binding accepts a Task-returning handler. A test should pin down three things. One successful save gives one toast and updates the snapshot. A second Save with no change writes nothing. A failed store leaves the snapshot alone.